The four leaderboard submit paths (classic, fun, rush, nightmare) each force their high score through an explicit integer conversion before posting it. The score is meant to be a whole round count throughout. These conversions are noise, and they could hide a type mismatch. The submit code should pass the stored score through unchanged and read the same as the other score-posting code.

Each submit method copies the mode's high score into its submitted-score field. It then takes a local score with an explicit `(int)` cast on `gameManager.ClassicHighScore`, `FunHighScore`, `RushHighScore` or `NightmareHighScore`, and passes that to `Scores.Add` with a "Rounds" label and the mode's board ID. The `AddScore` script elsewhere already assigns `gameManager.ClassicHighScore` straight to an `int` with no cast. So these high scores are probably integers now, and the casts do nothing. If one were ever a wider or fractional type, the cast would also silently truncate instead of failing to compile, and I would rather the compiler flag that.

I'll drop the cast and let `var` take the property's own type, leaving the label text and board IDs as they are. One thing to confirm: every one of the four properties must actually be an integer type. If any is not, `var` would infer something else, and the `Scores.Add` overload or the label could change. While I'm at it, the `AddScore` call can drop its trailing explicit arguments, which look like defaults. A test should check that each mode submits the same value and label as before.